The console list box misbehaves in three ways. Showing it can fail on runtimes that do not ship the shift-jis encoding. Removing the last item asks it to draw from row -1. Inserting an item after the selected one, or replacing an item through the indexer, leaves stale text on screen. The box should draw reliably and stay in step with every edit to Items.

Show calls Encoding.GetEncoding("shift-jis") for multi-byte handling, and that call probably throws on runtimes where code-page encodings are not registered by default. I want to register CodePagesEncodingProvider once, in a static constructor on ConsoleListBox. Doing it inside Show would repeat the registration on every draw. Doing it in Main would leave tests and other callers that build the box directly without the encoding. Separately, when Remove or RemoveAt empties the list they hand Show a start row of -1. The top row is 0, so I clamp startIndex with Math.Max inside Show. That covers both callers and any future one in one place, so I don't have to patch each caller.

The item collection only redraws on some edits. Insert bumps CurrentIndex when the insertion is at or before the selection, and I assume the CurrentIndex setter redraws. When the selection lies before the insertion point it does nothing, so I add an else branch that calls Show with the current startIndex. The indexer setter writes into arrayList and never redraws, so it gets the same call. The doc comment on Insert needs updating to match. Tests should redirect Console.Out and check that inserting at the end and replacing an item each produce a fresh set of rows, and that edits keep the same item selected.